When the OSS client is built in this UI, it is always configured with the endpoint for an empty bucket name instead of the bucket the user is working in. If the current bucket lives in a different region from the default, listing and related operations can go to the wrong endpoint. The client should use the endpoint that matches the bucket currently selected.

There are three places in this UI code that fill an OSS config object. Each sets YunType to "oss" and reads the access key ID and secret. The first two read them from GlobalOSS and the third reads them from FormMain.m_ini. All three then set Endpoint by calling GlobalOSS.GetEndpointByBucket with an empty string. Whatever that method returns for "", probably a default or first-configured endpoint, the result never depends on which bucket is active. If a user selects a bucket in a different region, the SDK from Factory.GetSDK, or the config used in the third place, points at the wrong host for that bucket.

GlobalOSS already exposes CurrBucket, so the simplest fix is to pass GlobalOSS.CurrBucket to GetEndpointByBucket in all three places. I could add a separate endpoint lookup, but that would duplicate logic GetEndpointByBucket already owns. I still need to check how it behaves when CurrBucket is empty or unset, for example before any bucket is chosen. It should fall back the way the empty string did before. The second place caches m_sdk, and it probably only builds it when m_sdk is not set yet. If the user switches buckets after that, the cached SDK may keep the old endpoint, so I should look at whether it gets rebuilt on a switch. A test should pin down that a bucket in a non-default region produces a config whose Endpoint matches that bucket.